Fee plan audit entries for creating, editing and disabling a plan come with a human-readable Persian description: plan name, formatted amount and academic year, or, when disabling, the linked contract count. That text should be stored as the audit entry's notes, matching how the audit log now names its free-text field. Today the fee plan service still passes it under the old summary name. As a result the description is not where reviewers of the audit trail look for it, and the service may not build against the current audit logger.

The fee plan service writes three audit entries. Creating a plan logs "FeePlan" with newValues holding PlanName, AcademicYearID, Amount and InstallmentCount, plus a description that formats the amount with BaseCurrency.Format and BaseCurrency.DecimalsAsync(connection). Editing logs the same shape. Disabling logs "FeePlan_Disabled" with the id and contractCount. All three pass the description through a named `summary:` argument. The audit logger's parameter for this free text is probably now `notes`, so these calls bind to the wrong name, or fail to bind at all.

I rename the named argument to `notes:` at each call site and leave the interpolated text untouched. I do not add a `summary` alias on the logger. Two names for the same field would let new callers drift apart, and the other callers also need the rename. I still need to search the rest of the project for audit calls that use `summary:`. Nothing else changes here: the action names, entity type, id string and newValues payload stay the same, and the DecimalsAsync await inside the interpolation still runs on the same connection before the entry is written. The create path still re-reads the plan through GetFeePlanByIdAsync after commit.

Tests should create, edit and disable a fee plan and check that each resulting audit row carries the Persian description in its notes. The create and edit rows should show the amount formatted with the configured decimals. The disable row should include the contract count. newValues should be unchanged for create and edit.